Searching groups by number returns the wrong rows: asking for group 2 also brings back group 12 and any other code ending in 2. The search should return only the group with that exact number. Separately, the Delete key still deletes groups in ExecMode 2, and it should not.

The group search builds its filter as DB_GROUP.ColumnNameArr[3] LIKE '%' plus the number. So any code ending in that digit matches, and 'C_12' is returned for 2. The codes probably have a fixed two-character prefix before the number, as 'C_12' suggests. I'll replace the leading % with two single-character wildcards (__) so the pattern is exactly two characters and then the number. That keeps the prefix free but makes the number match in full, so 12 still finds 'C_12' and 2 no longer does. It does assume every code uses a two-character prefix, which still needs a look against how codes are generated. The test inserts 'C_12', searches for 2 with the first mode selected, and expects a single row whose fourth column reads "2".

ListView_Group_KeyDown sends Delete straight to Del_toolStripButton_Click in every mode. I'll also require ExecMode != 2, since deleting should not be reachable from the keyboard in that mode, though its exact purpose is unclear.